The first-screen page no longer compiles reliably. Every handler on it creates a `clsComman` to call `checkSwRights()` when `Session["SwRights"]` is set, and uses the bare type name. In the current set of project references and imports, that short name probably no longer resolves to a single type. Other pages are being brought in line with the `Billing` library in the same effort. I want this page to build again and to use the `Billing` version of that helper explicitly. It should not depend on whichever namespaces happen to be imported. Each handler's redirect behaviour should stay exactly as it is.

The page repeats one guard in about a dozen places. It redirects to `~/Default.aspx` under an earlier session condition. Then, if `Session["SwRights"]` is not null, it constructs a `clsComman` and redirects again when `checkSwRights()` returns false. Every one of those constructions uses the unqualified name `clsComman`, so the compiler resolves it from whatever `using` directives the file has. That ties the page to its imports, which is fragile.

The wider effort moves pages onto the `Billing` library. Other pages are dropping imports such as `CuFunctions`, and in one case several other namespaces, and they switch references from `Coffice` to `Pridedor`. Across those pages, every bare `clsComman` becomes `Billing.clsComman`. That pattern strongly suggests the short name is ambiguous, or at least not guaranteed to mean the `Billing` class. More than one imported namespace probably exposes a type with that name, or the namespace that used to supply it is going away. I still need to check this file's own `using` list to see which case applies here. Either way, the fix is the same.

I could remove or reorder imports at the top of the file so the short name resolves uniquely. I'm not taking that route. If this page relies on anything else from those namespaces, removing an import could break unrelated code. It would also leave the page exposed the next time a referenced assembly adds a `clsComman`. An alias directive would work, but it would differ from how the sibling pages are written. Fully qualifying each construction as `Billing.clsComman` is explicit and local, and it matches the rest of the change set. For those reasons I'm qualifying every occurrence in this file.

The edit should be purely about name resolution. The null check on `Session["SwRights"]`, the call to `checkSwRights()`, the comparison with false and the redirect target stay as they are in every handler. The only thing I need to confirm is that the `Billing` class offers the same parameterless constructor and the same `checkSwRights()` method the page already calls. The sibling pages call it the same way after their edits, so that looks consistent. I must also catch every occurrence. The guard appears in many handlers, some with a blank line before the `SwRights` block rather than the default redirect. A single missed instance would keep the build failing, so after editing I'll search the file for any remaining unqualified `clsComman`.

Other code needs attention too. Any other page that still uses the bare name, or that still refers to `Coffice`, has to be updated the same way, or the site will not compile as a whole. In this file I should also check whether it uses `Coffice` or members that have changed shape elsewhere. One example is `PartyActDeactFreecase`, which other pages now reach through a `get_PartyActDeactFreecase()` method. I don't know yet whether this page touches either of those, so that needs a look.

For verification, the main requirement is that the project builds with no ambiguous-reference or missing-type errors on this page. Beyond that, a check should cover each handler's flow. With `SwRights` absent, the `SwRights` block is skipped. With it present and `checkSwRights()` false, the user is redirected to `~/Default.aspx`. With it present and the check true, the handler continues. This confirms the qualified type behaves as the old one did in every entry point.